Each importer names the same folder kinds differently: plain mail folders appear as Regular, Inbox or Mailbox, Inbox is used both as a folder kind and as a special folder, and special folders have several spellings. Importers and targets should share one consistent set of folder kinds so a folder is classified the same way whatever it was imported from.

The DBX importer picks its queue from the folder's special type. A folder whose code maps to a known special type goes to that special queue. Any other code, including an absent one read as uint.MaxValue, comes back as SpecialFolderType.Ignored and is queued as FolderType.Regular under its InternalPath segments. "Ignored" is misleading, because the folder is imported, not skipped. "Regular" is one of three names for a mail folder; the others use Inbox or Mailbox. I am unifying the vocabulary. Inbox moves to SpecialFolderType, generic mail folders become FolderType.Mail, the special types become Sent, Trash and Draft, the fallback becomes Undefined, and Notes and Tasks become singular. This file only needs the fallback check and the regular-folder kind renamed, and its branching stays the same.

Every caller across the importers (MailFolder, mbox, EML, The Bat, MailApp, OutlookMac) has to move in step. The enum definitions and the import target's overloads need a look so both GetImportQueue forms still resolve. The trailing empty segment from splitting InternalPath is unchanged. A test should check that folder code 3 lands in the Sent queue and that an unknown or absent code is imported as a Mail folder under its path.